On Form 1122 the subsidiary summary grid only refuses a new-entry row. It does not act as a list in which a click picks one whole stored subsidiary. Users need to pick a subsidiary that way and then have Delete remove it, as the other apportionment summaries should.

Today the designer code for Form 1122 builds the plain layout and hides F1122ID. It then only sets dgv1122Summary.AllowUserToAddRows to false. Everything else about the grid keeps its current setup, so it probably still picks single cells rather than a whole subsidiary. I want the grid to be a proper pick-a-row list. So I'll pass it, with its current Bounds so its place doesn't move, to a list helper on JALVOTIXFedPlainLayout next to Build. That keeps the no-new-row rule in one place. The same call should replace the lone AllowUserToAddRows lines on the Form 8991 summaries and the Schedule O apportionment summaries. What the helper sets beyond that still needs a look. The grid stays added to the form's Controls, not to the hidden entry group box.

The end-to-end test should pick the subsidiary the way a user would. It sets CurrentCell to the first row's first cell. It then presses cmd1122Delete instead of the context menu's delete-screen item, and answers the confirm dialog with Yes. After that it asserts that form_1122 holds no rows. The test name changes to say that the saved subsidiary is listed and then deleted.